The 1.75 Å cutoff for deciding that two heavy atoms are bonded is typed as a bare literal in two places: bond generation in GeneratePsf and the link-carbon check in another class. They can drift apart silently. I want one shared definition that both use, so that tuning the cutoff changes both consistently.

Right now GeneratePsf walks pairs of atoms within the same node. It bonds a pair when their distance is under 1.25 if either atom is a hydrogen, and under 1.75 otherwise. Separately, the linkage code decides whether an atom is the linking carbon or bonded to it by testing distanceTo(linkC) < 1.75. Both checks mean the same thing, "these heavy atoms are bonded", but nothing ties the two literals together. A change to one would make the linkage logic disagree with the bonds actually written to the PSF.

I'll put a public const double on GeneratePsf with a short doc comment and point both comparisons at it. GeneratePsf owns bond generation, so that's the natural home. I'm leaving the hydrogen cutoff of 1.25 inline because only this one spot uses it. The strict less-than comparisons stay exactly as they are, so behaviour doesn't change. Any test should simply confirm that the bonds produced and the link-carbon detection are the same as before.